Inventory handling has three problems. The 100-coin achievement only unlocks if the coin count lands on exactly 100, so picking up several coins at once and jumping past 100 never awards it. When an item count goes from zero back up, the "zero" placeholder icon stays visible next to the real count. Spending an item does not persist the new inventory, so reloading restores what was spent. The achievement should unlock at 100 or more, the icons should always match the count, and every change to the inventory should be saved.

In the collect method, the coin branch adds `count` and then completes achievement 7 only when `coins == 100`. The comment even admits that a multi-coin gain past 100 skips it. Switching to `coins >= 100` fixes that. It also means the call fires on every later coin pickup. I'm relying on `CompleteAchievementAsync` treating an already-completed achievement as a no-op, but that needs a check in AchievementCollect. Each branch shows the text and the main image, but it never hides the zero image. The spend path sets `coinsZeroImage`/`keysZeroImage`/`potionsZeroImage` active when a count hits zero, so a later pickup leaves both icons showing. The fix is to deactivate the matching zero image in each collect branch.

The spend paths decrement the count and return true without ever writing to SaveData. Only collecting and `OnDie` write the `"{coins}|{keys}|{potions}"` string. I'll write that same string in each successful spend branch, just before returning true, so that a reload reflects what was spent. I'm duplicating the one-liner rather than restructuring the switch because it's small and stays local. The failure branches return false without changing anything, so they need no save.

ItemCollectController now routes pickups through `CollectItem` by item type, so these branches run on real pickups. Tests should cover these cases. A save of "100|0|2" shows KeysZeroImage at load; after picking up a key and a coin, KeysZeroImage is hidden, KeysImage is shown, and the saved string reads "101|1|2". The achievement score should appear when the count passes 100. A spend test should confirm that the saved string changes right away.